Several folder methods, in the business service and in FoldersController, store an awaited result in a local variable only to return it on the next line. This adds noise with no purpose. These should return the awaited call directly, with behavior unchanged, so the code reads more cleanly.

When the business method creates a new folder, both branches call folderRepository.CreateAsync. One branch runs when currentUser is present and passes the user's Id and the roles read from claims for the subscription. The other passes nulls. Each branch assigns the result to a local named folder and then returns it. The controller has the same pattern in several places: the paginated folder listing, search, recent folders, and building the FolderOrganizationModel. There the locals are named model, result and folders. None of these locals is used for anything else, so returning the awaited expression directly is the smallest cleanup.

I keep the await instead of returning the Task, so exception behavior and the async state machine stay as they are. The arguments, the branching on currentUser, and the permission check before the model is built all stay untouched. Nothing new needs testing. Existing tests for folder creation and the controller endpoints should still pass as they are.